The debug menu hardcodes its panel count as 5 in two places: where the panels are created in Awake and where they are drawn. Adding or removing a debug panel means finding and editing those literals by hand, or the menu breaks. The count should follow the list of panel titles.

Right now Awake allocates `_panels` as a fixed array of 5 and fills each entry from `DefaultRects[i]`. The window-drawing loop also iterates to 5, calling `GUILayout.Window` with ID 200 + i. `PanelTitles` already lists the panels, so the real count lives in that table. If someone adds a title and forgets either literal, the new panel never gets created or drawn. If the table shrinks, `_panels` still holds 5 entries and the draw loop still visits all 5. I'll derive both bounds from `PanelTitles.Length` rather than introducing another count, so there is one source of truth.

`DefaultRects` is still indexed by the same `i`, so it has to hold at least as many entries as `PanelTitles`. That table probably needs a look, or a guard, whenever a panel is added. The 200 + i window ID offset and the subtraction in `DrawPanel` stay unchanged. A test should check that the panel array length equals the title count and that every panel gets a rect.